Sending a message to an SA802 printer over the serial port does not send what it should. The project file should go once, followed by the single bin of the channel the message is on, just as an SA805 sends its project and bin. Separately, a file whose size is an exact multiple of the packet size should be answered as soon as its last packet goes out: the reply is awaited, the progress bar reaches 100, and the user sees the success message. Both behaviours need tests that hold them in place so they cannot quietly break again.

The send path branches on the interface type. SA710, SA805 and SA802 all start by sending the project with SendOneFile and CMD_FILE_SEND_PRJ. Only SA805 sets clsGlobalVar.Send_pic_prj_bin to 12 before that call, so SA802 leaves the project step in a different sequence state. The fix is to widen that condition to SA802 as well. This seems to be the step that decides a bin follows the project. SA802 stores its bins per channel, so the bin it sends should belong to the selected channel. That mapping is probably handled further along the same state machine, and I still need to check it.

I would rather widen the existing condition than give SA802 its own branch. The two models share the project-then-bin flow and differ only in which bin file follows. A separate branch would copy the sequencing and let the two drift apart.

For the test, I turn the existing six-byte-header Fact into a Theory. The SA805 case keeps its current data: a counter on channel A, message 2, expecting 02.prj and 02.zbin, with the zbin matching Messages/SA805_02.zbin. The SA802 case adds a text on channel B and expects 02.prj plus 02.fbin, with the fbin matching Messages/SA802_02.bin. Received() comes back sorted, and "02.fbin" sorts before "02.prj". So I order the expected pair with OrderBy instead of hard-coding an order that only suits one row. Both rows still set the voltage, check the "Sending file successfully finished" text, and check that the ComPort setting is saved as /dev/ttyUSB8. I also select the channel radio button explicitly, because the bin SA802 sends depends on it.

The second concern is a boundary case in the packet sender. When a file's length is an exact multiple of the packet size, the last full packet is easy to mistake for a middle one. The sender then waits for a further, empty packet or never arms the reply timer. The symptom would be a bar stuck short of 100 and no timer_rec. The fix belongs in the sender and still needs a careful look there. The test has to pin the exact timing, not just the end result.

So the new Theory writes exactly two packets of random bytes: 8 * 1024 each for SA800 with a 4-byte header, and 20 * 512 each for SA805 with a 6-byte header. It then calls SendOneFile directly with Send_pic_prj_bin at 0 and MessageNumber 3, and drives timer_send_Tick by hand. After the header tick and the first packet tick, timer_rec must still be off and the progress bar below 100. After the third tick, which sends the last packet, timer_rec must be on and the bar exactly 100. Finally, once the OK box is answered, the shown text must be "Sending successfully finished" and the received 03.prj must match the data byte for byte. Driving the ticks manually means an off-by-one in the last-packet check shows up at the precise tick, not as a vague timeout.

Edge cases worth keeping in mind are a file smaller than one packet and a file with a partial final packet. The existing SA800 message-12 test probably already covers the partial case. Running both header widths guards against a fix that only works for one packet size.